When a day, month, year or view query value contains a backslash or a line break, the script the page generates from the query string breaks and the calendar fails to open. Such values should behave like any other unmatched input and keep the date and view chosen earlier.

Right now each of day, month, year and view is only passed through HttpUtility.HtmlEncode before being written into the generated script. That handles quotes and angle brackets, but not backslashes or line breaks. A trailing backslash can swallow the closing quote of the literal, and a raw newline ends it, so the script fails to parse. The fix is to apply HttpUtility.JavaScriptStringEncode on top of the existing HtmlEncode. I keep the HTML step first rather than replacing it. For ordinary input, the JavaScript escapes of the entity characters evaluate back to the same HTML-encoded text, so the values the script compares and passes to Date probably do not change.

One edge case is a missing parameter. HtmlEncode passes null through, and JavaScriptStringEncode then probably returns an empty string. That fits the comment that blank values compare equal to the empty string, but the generated if still needs a check. A test should request values ending in a backslash or containing a newline. It should confirm the script still runs and that the previously chosen date and view are kept, and that normal numeric values still select the same date.